The Office detection checks (PowerPoint, Word and Outlook, including the 2007-specific ones) call the framework's ProgID lookup directly. Now that the installers are being made to run under Mono as well as .NET, these checks need to work there too. Under Mono they should report "not installed" rather than fail, and on Windows they should give the same answers as today.

Today each detection method builds a ProgID such as "PowerPoint.Application." plus a version, or "Word.Application.12", and passes it straight to System.Type.GetTypeFromProgID. A non-null type means the product is installed. The version loops return true on the first match, and they return false for an empty array. Under Mono that framework call is probably unsupported or throws, because there is no COM registry to consult. So any installer or library code that runs these probes on Mono would probably fail instead of concluding that Office is absent. The installers elsewhere are already getting a fallback for the missing InstallContext under Mono's installutil, and this is the matching piece for the Office checks.

Rather than adding a platform guard to all five call sites, I'll route every probe through one class-level GetTypeFromProgID helper. Because it keeps the framework method's name and signature, the call sites change only by dropping the System.Type qualifier. The helper should defer to the real lookup where COM exists and return null elsewhere, so the null checks and loop logic stay exactly as they are. I still need to look for other direct System.Type.GetTypeFromProgID uses in the project. A test should pin down that on Mono every check, including an empty version array, returns false without throwing, and that on Windows the results match the direct framework call.